The sequence wrappers for the geometry types, including the XY sequence, give no way to read a single item by its 1-based index. Callers need to fetch one element as a value, the way the native NCollection sequence lets them, without enumerating the whole sequence.

The XY sequence wrapper, TColgp_SequenceOfXY, holds a pointer to the native sequence in _NativeInstance. For indexed reads the native side already exposes Module1.NCollection_Sequence_Value, which walks the nodes from the first one and returns a pointer to the item. I'll call that and copy the bytes out as an XY struct, so the caller gets a copy and no pointer into native memory. GC.KeepAlive(this) comes after the copy so the wrapper, and with it the native sequence, can't be finalized halfway through the read.

The lookup doesn't check the index. That matches the native Value, and I'll say so in the doc comment rather than add a bounds check here. The same accessor needs adding to the Dir, Dir2d, Vec, Vec2d, XYZ, Ax1 and HSequenceOfXY wrappers. A test should fill a sequence and check that Value(1) and Value(Length) return the first and last items.